The address parser only knows street types from its own fixed lists, so it misses types that the loaded postal-code directory uses in its records. Addresses should also recognise any street type the directory's records hold, so that such streets are tagged correctly.

Directory is an explicit-layout unmanaged struct of 304 bytes. Its last field is the ModificationNumber pointer at offset 296. Street recognition has no access to the set of types found in the records. I want to build that set once, when the directory loads: trim the 6-byte type field at record offset 11 for every record. A HashSet cannot live in an unmanaged struct, so I keep the set as one space-joined C string with spaces at both ends. That makes a lookup a simple Contains on " TYPE ". The new pointer goes at offset 304, and Size grows to 312.

The teardown that deletes Provinces and ModificationNumber must also delete StreetTypes. RecogniseWords and RecogniseStreet now need the Directory passed in. Records with a blank type trim to an empty string, so the lookup must reject empty types. A test should check the 312-byte size and the 304 offset. It should also check that a type appearing only in the records is recognised.